When the editor writes the single-page JPEG copy of a source image into the temp folder, it builds the path by gluing a backslash onto the temp directory. That directory usually already ends in a separator, so the path comes out with a doubled separator. The path should be clean and well formed, not rely on Windows tolerating the duplicate.

In two places the code builds the temp JPEG name as tempdir + "\\" + newName + ".jpg". In the second place tempdir comes straight from Path.GetTempPath(), which normally returns a path that already ends in a separator, so the result has two backslashes in a row. The first place is probably the same, but I still need to check where its tempdir comes from. Windows usually accepts the doubled separator, but the name is then used to check for an existing temp file and to save one. A malformed name makes that harder to reason about, and it also hard-codes the Windows separator.

I'm switching both spots to Path.Combine(tempdir, newName + ".jpg"). It inserts a separator only when one is missing and works whether or not tempdir has a trailing one. Path.Combine drops tempdir if its second argument is rooted. newName should be a plain base name here, so that is fine, but I want to confirm it. The reuse and overwrite behaviour in each spot stays as it is. A test should open a TIFF and confirm the first page still displays, which goes through the temp-JPEG path.